Clicking the close box on the main window or on the report window should only hide it: the main window goes to the tray and the report can be brought back from the menu. Right now the tests only check that the main window is not disposed and that the report is hidden, so a real close that leaves the form undisposed still passes. The tests should show that the close is cancelled. The stored-tags list should also be checked with a tag shared by two activities.

Today the close-box tests call Close on the window, pump messages with Application.DoEvents, and check side effects. For the main form that means IsDisposed is false, Visible is false and NotifyIcon1 is visible. For the ReportForm it only means Visible is false. Those are weak proxies. A form whose FormClosing handler hides it without cancelling would still go through a real close and raise FormClosed, and these tests would not notice. The behaviour I want pinned down is that the close box never completes a close on these windows. Whether the forms already cancel correctly or need a fix in their FormClosing handlers is something I still need to check.

The cleanest signal is whether FormClosed fires. So I'll add a small shared helper that subscribes a flag to FormClosed, calls Close, runs DoEvents and returns the flag. Both tests can then assert that it returns False, which reads better than repeating the subscription inline. Checking IsDisposed alone wouldn't catch a closed-but-undisposed form, because forms shown modally are not disposed on close. The existing Visible and tray-icon assertions stay as they are. The report test still reopens the report from the menu afterwards, which covers bringing the hidden window back.

While I'm here, the stored-tags test only creates one activity, so it can't reveal whether a tag shared by two activities is listed twice. I'll add a second activity that reuses "book". The assertions that follow should then probably expect each stored tag to appear only once.